The MainViewModel view model is split across several partial files, and some of them declare the same members: the model field, the Experts collection, and flag properties. The class should compile with each member declared only once, and behave exactly as it does today.

MainViewModel is a partial class of Caliburn.Micro.Screen. This file declares the private MainModel _model, a public ObservableCollection<Expert> Experts, and six auto-properties for the calc-method and adjust-precision radio flags (IsMatrixCalcPowerMethodChecked through IsMatrixAdjustPreciseLowChecked). Other parts of the same class also declare _model and Experts, and one also declares _resultsOfMatrixCheck again. Duplicate names within one class are a compile error, so the fix is to keep one declaration of each member and drop the others. Simply renaming one copy is not an option, because then the parts would stop sharing the same model instance.

I am taking these declarations out of this file, together with their doc comments, and leaving the matrix-method property code as it is. Before the build I still need to check that exactly one declaration of each member remains somewhere in the class. That includes the six flag properties, which the MatrixCalcMethod and MinimumChangeAdjustPrecise setters still write. The test is a clean build with no duplicate-member errors. The radio flags should also still bind and toggle as before.